The daylight distribution (DD) room label goes wrong when only existing results are shown. It decides whether to mark a room as failing by comparing its lit-plane share with the P/E ratio target, not the DD pass target. So a room whose lit share clears the pass target can still be flagged. The label should judge the existing lit share against the pass target, matching the existing group's solid colour and the proposed-only label.

In the DD label builder, the existing-only branch sets showFail when showFailures is on and df < this.ratioTarget. A comment there says this is deliberate, but it is inconsistent. In that mode df is a share of the working plane that is lit, not a proposed/existing ratio, so ratioTarget is the wrong yardstick. With a ratio target of 0.8 and a pass target of 0.5, a room with 62.5 % lit gets marked even though it passes. I'll compare against this.passTarget and drop the misleading comment. The ratio target probably still belongs to the combined existing-and-proposed case, which I'm not touching.

For the test I set DDBRECriterion.PassTarget to 0.5 under BRE and restore it in a finally block so other tests are not affected. I build a DD CalculationResults with the text layer swapped for a stub, and give a room lit areas of 10 and 10. With existing and showFailures set, the label should come out as plain "DD: 62.50 %|" with no failure marking. That pins down that the pass target, not the 0.8 ratio target, drives the mark.